The class that runs the core calculations is still called NHN, an opaque name that says nothing about its job. Code, comments and test descriptions that mention it are hard to follow. It should get a name that says what it does, and every mention should use that name.

NHN's own summary already calls it the class that manages the core calculation routines, and the application interface exposes it as Calc. I am renaming it to CalculationManager. A single note explaining NHN would leave every other mention opaque, and a type alias would not reach the prose. So the class declaration, its constructor and the Calc property type change together, along with every comment that names it: the enum note, the GC and results docs, the calculation-data summary and LTN's transient-step docs. The NotSupportedException message for an unhandled calculation type also changes.

In MainCalculationTests the only mention is in the class summary. It describes the worker's run of a gridding calculation as being in no file. Updating that summary changes no test behaviour. Any test that matches on the old "NHN:" exception text still needs a search, because its expected string has to follow the new message. The build should be the check: no reference to the old type name may remain in code.